The old temp menu now offers "split screen" and "single" buttons next to "lvl02_muddy_tracks". The test that taps the level button ignores this. It should check that picking a mode sets the stored player-mode preference, and that the level still loads afterwards.

Today ATempMenuLevelButtonLoadsItsLevel opens the old menu, taps "tap 681 544", waits one step, and asserts that Application.loadedLevelName is "lvl02_muddy_tracks". Its comment says `show` lists only that one level button. The menu now has mode buttons too, so the comment is out of date. The test also never checks the "SinglePlayer" PlayerPrefs value, which those buttons probably write and the level probably reads to choose its player setup.

I plan to extend this test rather than add a new one. Going through the menu in order proves the mode choice survives until the level loads. I tap "split screen" at 397 480 and assert that PlayerPrefs.GetInt("SinglePlayer") is 2. Then I tap "single" at 397 544 and, in the same call, tap the level button and wait. Only then do I assert that it is 1 and assert the level name. Keeping the object returned by Do lets me continue from the same session after the first assertions. Switching from 2 to 1 also shows that a later choice overwrites an earlier one. The comment has to list all three buttons so the tap coordinates are easy to follow.